When a typing session runs in the Numeric language, the on-screen keyboard does not show the numeric keys. This happens unless the session carries its own key sequence or is a numeric finger stage. Numeric practice should always show a keyboard that matches the keys being typed, so the visual guide is correct.

The session page builds its keyboard from spec.Language, spec.Blind and a third flag. That flag is true only when spec.KeySequence has entries or fingerStage?.Numeric is true. A plain Numeric-language session, such as a lesson, campaign stage or missed-words retry, probably has neither. So it gets the default layout even though every target is a number key. The simplest fix is to also set the flag when spec.Language equals "Numeric". That keeps the existing triggers and does not require every caller that builds a SessionSpec to set a key sequence or a finger stage.

I should check that "Numeric" is the exact language string used elsewhere, because a mismatch would quietly leave the bug in place. Urdu and English sessions with no key sequence and no numeric finger stage should behave as before. A test should start a Numeric session with an empty KeySequence and no finger stage and assert that the keyboard shows the numeric layout. A second test should assert that an English session still gets the standard layout.